Changing a company secretary's term from the company screen in the first-time edit mode has no test covering what happens when the save fails partway. The feared outcome is that a refused save leaves the secretary register short a row, or that the user's corrected retry adds a second row for the same person instead of replacing the one being edited. We want this behaviour pinned down: a failed save must leave the register exactly as it was, an appoint date inside the person's earlier term must be refused with a clear message, and a valid retry must replace the edited row.

When the secretary form is opened in Edit_FirstTime mode, its SaveRecord probably replaces the edited secretary row rather than updating it in place, by removing the current row and writing a new one with the changed dates. That kind of replacement is exactly where a partial failure hurts. If the removal lands and the insert is refused, the person disappears from the register. If the form then keeps stale state and the user retries, the second attempt could insert alongside whatever is left and produce a duplicate. I want a screen-level test that drives this path the way a user would, since no other code changes with it.

The setup needs a person with history so that overlap checking is real. I add two active secretaries appointed in 2019, Ravi Muthu and Lee Siew Mei, and an earlier resigned term for Ravi Muthu from 2017 to 2017-12-31, then load them through Add_Person_Into_CompanySecretary. Opening the company info screen, I move the cmCompSer currency manager until it sits on Ravi Muthu's row and bind the form to the screen's dsIniElrotor dataset with that manager, so the form edits the same row the user would have clicked.

To force the insert to fail without touching any code under test, I use dates in the year 1700. SQL Server's datetime type cannot store them, so the replacement row is refused at the database. After calling SaveRecord through reflection, the dialog result must not be OK, and reading the register back with Get_CompanySecretary_Active_n_History must still give three rows. That count is the core assertion: nothing was lost.

On the same open form, without closing it, I clear the resign date and set the appoint date to 2017-06-01, which falls inside Ravi's earlier term. The overlap check should refuse it, and I assert the error on dtAppointDate reads "Invalid Appoint Date". This also confirms the form is still usable after the database refusal. Then 2018-03-01, after the earlier term ends and before Lee's 2019 entry matters, should save and set the dialog result to OK.

The final check reads every row back and compares sorted name-plus-year strings: Lee Siew Mei 2019, Ravi Muthu 2017, Ravi Muthu 2018. That pins three things together: the history row survives, Lee's row is untouched, and Ravi's 2019 row was replaced by the 2018 one rather than kept beside it. The PersonId I give the active rows comes from the name length, which is unusual but just gives each a distinct id. The test runs inside an Answer(DialogResult.OK) scope so any message boxes along the way are dismissed without blocking.